Two comments in the generic object upload and filter code begin with internal ticket identifiers. Those references mean nothing to readers outside the tracker and clutter the explanations. The comments should keep their meaning but read as plain descriptions, with no ticket numbers.

The first comment sits above the check that runs when uploadBatchParams.UploadBatchNumber is 1 and uploadRequestBuilder.AreThereRecordsToUpload() returns false. It explains that an update is created when the sync session is called twice without the persistent API being called. The second comment sits in the filter-option handling, where a key matches ObjectNames or FullyQualifiedNamesForObjects. It notes the fix for a crash when a filter value is an empty string. Both comments open with a ticket prefix. I strip the prefix, keep the rest of each sentence, and capitalise the second so it reads as a normal comment.

I'm leaving the wording otherwise alone, including the existing "presistent" misspelling, so the change stays purely the removal of ticket references. No executable code changes, so behaviour is identical and no test needs to change. It's probably worth a quick search for other ticket-prefixed comments in the project, but that's outside this file's scope.